The price chart on the orders form has three problems. Sometimes it shows history for a scrip other than the one selected, because a slow reply for an earlier scrip still gets drawn. It drops real data points: when the reply starts with the known column header, the first data row is lost, and the last entry of each reply is never plotted even when it holds data. And every time the trading account buttons are rebuilt, the old buttons are cleared but not disposed, so they pile up. The chart should show only the current scrip with all of its rows, and rebuilding the buttons should free the old ones.

In the chart callback, the only check before drawing is whether chart1.Printing is null. The reply is drawn no matter which scrip it was for. So when the user switches scrips quickly, an older reply can overwrite the newer chart. I plan to compare the callback's scrip with T_DfcScipcode and return early when they differ. I'm using an exact string compare, since I'm probably matching the same code string the request was made with.

The row loop runs from 1 to rowsCount - 2. That is right only when the header is still in entry 0 and the text ends with a newline. When the reply starts with "PriceDate,OpenPrice", the header line is stripped off, so entry 0 is already data, and starting at 1 skips it. When there is no trailing newline, the real last row is lost. Rather than guess these offsets, I'll track a starting index that is 0 after the header is stripped and 1 otherwise. The loop will then run through every entry and skip blank or whitespace-only ones. That covers a trailing newline, stray blank lines and a lone "\r". An empty string from the split is also skipped, so a null or empty reply still plots nothing. When the header is not recognised, entry 0 stays skipped as before. Rows whose date fails to parse are still plotted at default(DateTime). That part doesn't change here.

For grpProductType, Controls.Clear() takes the buttons out of the group but does not dispose them, so their handles build up. I'll dispose a snapshot list first, because disposing a control removes it from the collection during the loop. Clear stays in place after that.

Tests should cover four cases. A reply with the stripped header and no trailing newline should plot every row. A reply with an unrecognised header should skip only that header. A reply for a stale scrip should change nothing. Rebuilding the account buttons several times should not leave old controls alive.